When the server confirms that an old-god piece has been unequipped, the client should look up which god's equipped list holds that piece and move it back to the bag. Today the handler depends on the god id carried in the message to find the list, so the client's equip lists and bag can fall out of step with the server.

Right now GC_UnEquipOldGod_Ret_Handler calls OnUnEquipGuShenRefresh with vMsg.GodId and vMsg.Guid. Those two values decide which equipped list (GetEquipListById) loses the piece. Then the handler refreshes red points and fires the bag-update and GuShen-point events. The piece's guid already identifies it. If GuShenData finds the owning god from the guid, the refresh no longer depends on the god id in the reply. So I'm calling OnUnEquipRefresh(vMsg.Guid) and rewording the comment to match. The sibling handlers are moving to data-side names like SetZhuZhanGuShenId, FillGuShenData and AddWELTATROGuShenUnit, but this one keeps an On…Refresh name. The red-point check and the event firing stay as they are.

GuShenData needs a guid-only OnUnEquipRefresh. It searches every god's equipped list, removes the piece and adds it to the bag. If no list holds the guid, it should probably do nothing rather than add a duplicate to the bag. A test should equip a piece, then unequip it by guid alone. It should check that the piece is in the bag and no longer in that god's list, and that an unknown guid leaves the data unchanged.